The XML save/load helper is hard to read and maintain because its internals use cryptic names. The private converter class is called BASE, its static instance is mBase, and loop variables and lambda parameters have names like e1, _e, __e, es, es2, myp and b. These say nothing about what they hold. I would like the helper's internals renamed so the code explains itself, and small redundancies tidied. The public static Regist, Load and Save methods must keep exactly the same names, signatures and behaviour, so nothing that calls them breaks.

SaveToXmlHepler holds a private nested class named BASE and one static instance, mBase. That class keeps a dictionary mapping primitive types to IBaseSaveToXml handlers, plus a list of registered element types. The public static Regist, Load and Save methods all forward to mBase. The list-parsing branch of TryParse is the hardest part to follow. It walks the children of e1 as _e and filters base_elements with a lambda whose parameter is __e, which it copies into a local e. The result is es, and it takes myp from es. In the other branch the filtered registered types are es2, and myp appears again, this time as a Type. Nothing is wrong with the behaviour. The names just hide what each value is.

Most of the change is renaming. BASE becomes XmlConverter and mBase becomes converter, since the class turns objects into XObjects and back. Inside the list branch, e1 becomes listElement and _e becomes item. The filtered handler set becomes handlers and its first entry becomes handler. The filtered registered types become types and the chosen one becomes itemType. In Regist, b becomes count. I also collapse the block-bodied lambdas into expression lambdas. The extra local in the first one and the redundant parentheses in the second add nothing. I considered going further, for example swapping Where plus Count plus First for FirstOrDefault, or fixing the class's own misspelt name. I am holding back. The class name is public and may have callers elsewhere, and changing the lookup logic would mix a behaviour change into what should be a pure rename that is easy to review.

There are two small cleanups in the public methods. Load already computes type from obj.GetType() and then calls GetType() again for Regist, so it should pass type. Save likewise calls obj.GetType().Name while type is already in scope, so type.Name is used instead. Both give the same Type object, so behaviour does not change. The comparisons keep their current form: CompareTo against LocalName equal to 0, and the Count check on the filtered sequence greater than 0. The fixed-size list handling and its count index stay untouched.

Because the nested class is private, the rename cannot reach outside this file, and the public static surface keeps its names. The only other edit in this pass is in the base handler file, where a local named Attribute shadows the type name in spirit. I rename it to attribute to match the casing convention. It should probably get a quick look in case other handlers use the same pattern.

Tests do not need new behaviour, but they should confirm nothing moved. A round trip through Save and then Load, for an object containing a primitive list, a fixed-size array and a list of a registered custom type, should give back equal values. Load on a path that does not exist should still create the file through Save and return its result. Regist called twice with the same type should still keep one entry, which shows the count check still guards against duplicates.